The bounty window test checks only that the window redraws when the server sends an update. Nothing checks what happens when the server answers a luck draw, so a break there would go unnoticed. The test should confirm that the draw reply opens the chest and shows the reward panel.

The test BountyWindow_RedrawsOnTheUpdateFromTheServer drives a LoopbackGame. It feeds UpdateOfferRewardExtraDataClientCmd_S with an empty extra_data and waits until m_labelFreeRefresh is active. It then asserts that m_labelRefreshWanted is hidden. The luck-draw reply path has no coverage. I am extending this test rather than writing a new one, because the window is already open and the state is already set up here. The name needs to change to say the test now covers the draw as well.

After the refresh check, I feed RspOfferRewardLuckDrawClientCmd_S with type 20, item_id 5 and value 2. I wait until m_spriteLuckyBox.spriteName becomes "chest_open", then assert that m_panelRewardRoot is active. I don't know exactly how the handler maps that payload onto the reward display, so I still need to check it. I am pinning only the chest sprite and the panel's visibility, not the reward contents.